Calls into the game's object pool pick their pool by a raw integer, such as 0 for bullet holes, 1 for barrel explosions and 3 for green blood spray. Readers cannot tell what a call fetches without a comment or a trip to the pool setup, and a reordered pool would silently spawn the wrong effect. Every pool lookup in the shooting code, and in the other callers, should name the pool it means, so the intent can be read at the call site and survives later edits to the pool list.

Right now ShootingActivity fetches pooled objects with bare numbers. The barrel hit asks for pool 1 and carries a comment explaining that 1 means barrel explosions. The bullet-hole path asks for 0. SendEnemyDamageSignal asks for 3 for the blood animation. The code around those calls stays as it is: the barrel is hidden, added to LoadArea's ListOfDestructedBarrels, and the hole decal is offset along the normal. The only trouble is that the pool identity lives in a magic number, or in a comment that can drift away from it.

I am moving the callers onto TheGamePoolManager.PoolPropertyIndex, using BARRELDEBRISPARTICLES, BULLETHOLE and BLOODSPRAYGREEN, and casting to int so the GetObjectFromPool signature does not change. I could instead keep private constants in this class, but the enum belongs to the pool manager, and every caller (PlayerController, MonsterWeapons_04, MonsterAI) should share one source of truth. The barrel comment then loses its "pool index 1" part and keeps the note about hiding and recording the barrel. The monster pools are computed from a digit, so MonsterAI goes through MonsterTypeToGamePoolIndex rather than adding 5 by hand.

The key risk is an enum value that does not match the old number. BULLETHOLE must still be 0, BARRELDEBRISPARTICLES 1 and BLOODSPRAYGREEN 3, or these effects will spawn as something else, so I still need to check the enum's declared values. A test can assert those numeric values, and also check that GetObjectFromPool with each name returns an object from the expected prefab pool.